The title screen's terms-and-conditions step can leave the player waiting on a choice they cannot see, so login stalls. Retrying with deep-link credentials can also reuse a username typed during an earlier attempt. The terms must be visible and answerable, and each attempt must start clean.

In the terms flow, the coroutine yields on `termsDialog.DisplayChoice(...)` and only calls `termsDialog.gameObject.SetActive(true)` after that choice returns. So the dialog is probably still hidden while it waits for an answer. I can't clear the wait by adding a timeout. I'll activate the dialog first and then yield on `DisplayChoice`, keeping the show/dismiss log events around it. Separately, the login attempt resets `pin` to null but not `inputPlayerKey`. A username left over from an earlier attempt can then be combined with deep-link credentials. I'll null it at the same point where `pin` is reset, so every path after that starts clean. Doing it there is simpler than clearing it on each failure branch.

The dialog classes probably need a look too, to make sure they can be shown more than once. A test should show a binary choice dialog a second time. It should check that Confirm doesn't appear until a side is picked, and that clicking Tea then Confirm gives 0.